Resetting the machine does not fully put the display back to its start-up state. If a program turns on Layer 2 and rewrites entries in the ULA palette, those changes survive a reset. The screen then comes up with the wrong colours, or with Layer 2 still drawn over the ULA picture. A reset should restore the default display layers and palette so the first frame afterwards looks the same as after a cold start. The reset test should also check a pixel inside the screen area, not only the border.

The reset test already pages memory and changes the border, then checks that the frame's first pixel, on the border, comes back as UlaColours[2]. That pixel only shows the border colour. A Layer 2 enable or a palette change affecting the screen itself would slip through. I want the test to enable Layer 2 through port 0x123B and write 0xFF into palette indices 2 and 18 through next registers 0x40 and 0x41. Those are the red entries for ink and border. Before the reset, it should assert that both the border pixel and a screen pixel differ from the default red, which proves the setup took effect. After ResetMachine, both pixels must equal UlaColours[2] again. That fails today if reset leaves the Layer 2 control bit or the palette RAM untouched.

To read an inner pixel I will give BorderAfterFrame an optional pixel offset that indexes into the reclaimed frame buffer. It defaults to 0, so existing callers don't change. I am choosing offset 32 * 640 + 64 on the assumption that the frame is 640 wide and the paper starts 32 rows and 64 pixels in. The layout needs a check. The reset code itself probably needs to clear the Layer 2 enable and reload the default palettes, including the selected palette index and auto-increment state. I still need to look at where EmulatorHost.ResetMachine rebuilds machine state.